The location-alert command handlers in the settings view model take a parameter called locName, but what actually arrives is a whole Location object, not a name. Readers take it for a string. The parameter should be named for what it holds, with no change in behaviour.

WeatherAlertOn and WeatherAlertOff each take an object parameter named locName and cast it straight to Location. If anything else arrives, the cast throws InvalidCastException, as the existing comment says. The name suggests a string, which is misleading next to code that compares FormattedName strings case-insensitively. I am renaming the parameter to location in both handlers, along with the cast that reads it. The local loc stays as it is, so the Where/ToList/ForEach filtering and the reassignment of SavedAlertLocations are untouched.

This is a pure rename with no change to the parameter type, so the command bindings and the CommandParameter values passed to them probably need no edits. I would still check that nothing refers to the parameter by name. Matching semantics do not change: duplicates with the same FormattedName are all toggled. A test only needs to confirm that passing a Location still toggles IsActiveAlert on every case-insensitive match, and that a non-Location still throws.